The collect service no longer builds against the shared domain enums, which now use new PascalCase member names for element types and wireless roles. It still refers to the old upper-case members. The service needs to build again and keep the same behaviour: filter cellular elements the same way and handle association statuses only for access-point and mesh interfaces.

The cellular status handler selects the product's elements whose `Type` is `EElementType.CELLULAR`. The association status handler only walks the statuses of a wireless interface whose `Role` is `EWirelessRole.WIFI_ACCESS_POINT` or `MESH_WIFI_ACCESS_POINT`. Those members are being replaced by `Cellular`, `AccessPoint` and `Mesh`. Other services are already moving to the new vocabulary: `EWirelessRole.Client` and `Mesh`, `EUpdateStatus.Done` and `InProgress`, `EAlarmType.Reboot`. So I map each old reference to its new counterpart. I don't add aliases or keep the old names, because that would leave two spellings for the same value.

The mapping has to keep the meaning, not just compile. The mesh role must still be allowed through the access-point check, and client interfaces must still be skipped. Whether the numeric values behind the renamed members are unchanged for stored data probably depends on the enum definitions, and that still needs a look. A test should check two things. First, only elements of the cellular type for the matching product are updated from cellular statuses. Second, association statuses are recorded for access-point and mesh interfaces and ignored for client interfaces.